In the friend window's search-by-ID view, the "go to auto search" and "back" buttons should fade in and out when the player moves between this view and the automatic search view. Today the check looks for a different state, so the fade does not follow that move.

PrepareOpen asks friendWindow.IsPrevState(FriendWindowState.SwitchingToSearchByID), and PrepareClose asks IsCurrentState with the same value. Only when that is true do goToSearchAutoButtonAnimRoot and goBackButtonAnimRoot play "ShowButtonFade" or "HideButtonFade". Any other move takes the other branch. The fade is meant for moving between this view and its sibling, the auto search view. So the state to test is FriendWindowState.SearchAuto, the state we come from when opening and the one we go to when closing. The sibling view changes the same way and now tests SearchByID instead of Search, so each view names the other one directly. I am not keying on a transitional "switching" value. The sibling now uses the concrete view states, and this view should match.

I also add a using alias that makes Localize mean TeldaRel.Localize. It is probably there to remove ambiguity, like the same alias in the other files. A test should open this view from SearchAuto and expect the fade names, then leave it for SearchAuto and expect the hide fades. Any other move should go down the other path.